In the launcher, an SA user who opens the options window ("Tùy chọn"), closes it, and clicks the menu item again gets no window back. After logout, the next user may still open it with the old SA rights. The window should reopen every time, and only for a logged-in SA user.

Right now the ToolStripMenuItem_TuyChon handler builds a Form_UserPEMIS only when _Form_UserPEMIS is null. Closing a modeless form shown with Show disposes it, but the field keeps that disposed reference. On the next click the null check fails and nothing opens. I will also treat a disposed instance as gone, so a new form is created and shown. Holding a single field and reusing it while the form is open still fits the rest of the code.

Logout resets acc and accSelected but leaves group alone, so GetGroupID could probably still return "SA" after logout. Resetting group to a new ClassAccountGroup there fixes that. The test should click the menu item after the staff form closes, assert the form is visible, then close it. The logout test should show that clicking the item opens no Form_UserPEMIS.